The scanner rotate-filter options in the common client module no longer build because the rotate-selection enum's members were renamed to shorter names without the repeated "DocumentRotate" prefix. The filter dropdown must still offer both options with their existing localized texts.

ScannerRotateFilterDictionary is a static dictionary. It maps each DocumentConsts.DocumentRotateAuswahl value to a localized label fetched with Application.Current.FindResource. Its keys still use DocumentRotateAlleDocumente and DocumentRotateKeineGeraderichtung. Those members are now AlleDokumente and KeineGeraderichtung, so the initializer no longer compiles. The same kind of renaming is happening across the client, for example EvidenzMatchStatus, KontraktPeriodeEnum and RabattformEnum. I only swap the enum keys. The resource keys "DocumentRotateAlleDokumente" and "DocumentRotateKeineGeraderichtung" stay as they are, because renaming them would mean touching every resource dictionary and translation for no gain.

Other code that names the old members, such as scanner settings or XAML bindings, still needs a look. I also need to check whether the chosen rotate option is ever saved by name. If it is, values written under the old names would no longer load after the rename. A test should confirm that the dictionary holds exactly both enum values, each mapped to its expected localized text.